Two public methods carry misspelled names: `StartButton.ChackOpenedStartButton` and `HouseList.Destory`. The misspellings make them hard to search for and easy to call wrongly. Both should be spelled correctly, with every caller following. Behaviour when leaving the opening screen and when rebuilding the house list must not change.

`GameManager` calls `startButtonScript.ChackOpenedStartButton()` when the opening is dismissed, right before `ButtonScaling()` and activating the game select screen. Later it calls `houseListScript.Destory()` just before `setHouses(choicedAnimals)` to clear and rebuild the house list. Both names are plain typos. I will rename the declarations in `StartButton` and `HouseList` and update these two call sites. I will not add aliases; keeping the old spellings alive would defeat the point. The method bodies stay exactly as they are.

I still need to search the whole project for other callers. I also need to check scenes and prefabs for inspector-wired events that refer to the old names by string, because those would break silently rather than fail to compile. Naming an instance method `Destroy()` on a MonoBehaviour puts it next to the static `Object.Destroy(Object)` overloads. Any `Destroy(child)` calls inside `HouseList` should probably still resolve to Unity's version, but I'll confirm. A check should show the project compiles, the opening-to-select transition still works, and the house list is cleared before it is rebuilt.